Assigning a property on the host-side Bitmap view of an add-in bitmap contract does not work. Each setter ignores the assigned value and instead tries to read the property back by unwrapping the contract as a BitmapV2CAdapter. That fails for contracts created any other way, and even when it succeeds the value is lost, because getters still read the contract. Assigning Status, Level, Region or Pixels should stick: later reads should return what was set.

Today the Bitmap view's getters call the contract on every read: GetStatus, GetLevel, GetRegion, GetPixels. The setters are broken. They discard `value`, call BitmapV2CAdapter.C2VAdapter on `_contract` to get the underlying view, and copy that view's property into a private field that no getter ever reads. The comment above Status admits the setter needs the contract to be a BitmapV2CAdapter. So a setter either fails on a foreign contract (the Shape adapter's comment says its equivalent C2VAdapter throws InvalidCastException) or does nothing visible.

IBitmapContract has no setters, so I can't push the value back across the boundary. I'll keep the assigned value on this side. Each property gets a companion flag (`_statusSet`, `_levelSet`, `_regionSet`, `_pixelsSet`). The setter stores `value` and raises the flag. The getter returns the stored value once the flag is set, and until then falls through to the contract as before. I use a separate flag rather than a sentinel because the natural sentinels are real values: false for Status, 0 for Level, a default Rect, or even a null Pixels array. Assigning null to Pixels should then read back null, not the contract's array. I'll update the summary comment to describe this. The Shape view adapter has the same pattern across its properties and gets the same treatment.

A test should pin down that an unassigned property still reads through the contract, and that assigning a value works on a contract that is not a BitmapV2CAdapter. It should also check that the assigned value is returned afterwards, including a false Status, a zero Level and a null Pixels.